Goblins drop exactly what slimes drop, a single potion, so killing one never gives gold. That makes it impossible to see or test that a hot time multiplies gold from monster drops. Goblins should keep their potion and also drop a fixed amount of gold every time. Separately, the tutorial's first reward (the armor) should be listed in the slime's drop so the tutorial's hunting step can hand it out, but it must never drop by chance. Slimes should otherwise drop exactly as they do now.

Right now the monster setup builds one ItemDrop, "MonsterDrop", holding the potion at a spawn rate of 1, and passes that same object to both the slime and the goblin. The boss has its own drop with the helmet. Because the drop is shared, anything I add to it reaches both monsters. So I can't just append gold to it: slimes would start giving gold too, and that would change what the tutorial and the existing slime tests see.

I'll create a second drop, "GoblinDrop", with its own id next to the other drop ids. Its first entry is the same potion item, which I take from drop.spawnDataList[0].item so there's no second lookup. I'll add a gold entry at rate 1 with a count of exactly 10. The fixed count matters because a test can then check that a hot time gives a clean multiple of 10. I still need to confirm that Drop puts the potion at index 0.

The armor goes into the shared drop with spawnRate 0, so it never rolls on its own. The tutorial's hunting step can probably find that entry and grant it when it needs to. I add the armor before building the goblin drop, and I copy only the potion into it, so goblins never carry the armor entry. Since the drop is shared, goblins still use it until their constructor call is switched to goblinDrop.

The ItemCatalogue.ArmorId and Shop.GoldId templates have to be registered in items.templatePrefabs before this runs. Otherwise Find returns null and I end up with an entry that has no item, so the order in which templates are added needs checking. Tests should pin down four things: a goblin kill gives the potion plus 10 gold; the gold is multiplied during a hot time; killing a slime never produces armor by chance; and the tutorial still awards the armor.